The wall-splitting test in LightingTests and a separate test for splitting a wall whose indicator is shown repeat the same setup almost word for word. They plot the same wall, right-click the same vertex, close the context menu and click Split Wall. The indicator check should live inside the main split test, so one test covers both the geometry and the indicators. That keeps the suite shorter and easier to maintain.

The first test plots a wall through (100,100), (200,100) and (200,200). It right-clicks at (200,100), closes contextLighting, clicks mnuSplitWall, and then checks that the original wall keeps two vertices and the second wall starts at (2000,1000) and (2000,2000). It then goes on to further split assertions. SplittingAWallWithItsIndicatorShownShowsBothIndicators repeats that setup, clicks mnuShowWallIndicator before splitting, and asserts that mapInfo.indicators holds the original wall's indicator followed by the second wall's. I plan to fold the second test into the first. I will click mnuShowWallIndicator right before mnuSplitWall and place the indicator assertion straight after fetching walls[1]. I will add a short comment saying a shown indicator is shown for both walls. Then I will delete the separate test.

The risk is that showing the indicator might change the later steps of the first test, such as vertex counts or where later clicks land. The indicators must not add to walls or vertices, or the vertex-count and point assertions break. I need to run the merged test to confirm that. The indicator assertion goes early, straight after the split, so it pins the state before any later steps change walls or indicators. The order check stays strict: wall.indicator first, then second.indicator.